Opening an existing record on this IT form breaks once its serial number gets large. The page parses the hidden serial-number field into a 16-bit integer, so any value above that range throws an overflow and the page fails to load. The form should load existing records of any serial number normally. The party-details lookup should also release its data reader once it has been read.

On first load, the page reads HdnSrNo.Value and runs it through Convert.ToInt16 in two places. The first decides whether to call fillFormData and load an existing record. The second decides which startup script to register: set_Dateofwith(1) plus the totals for a new form, or only the totals when editing. Convert.ToInt16 throws an OverflowException for anything above 32767. Serial numbers are probably database identity values that have now grown past that limit, so the page breaks exactly when opening an existing record. I'll switch both calls to Convert.ToInt32. That matches a normal int key and keeps the same > 0 and == 0 checks. Both calls have to change together, or the page will still fail at the second one. An empty or non-numeric value still throws just as before; I'm leaving that behaviour alone. A test should load the page with a serial number above 32767 and check that the form fills and the edit-mode script is registered, and that zero still gives the new-form script.

While I'm in the party-details code, I'll close the reader dro once its row has been read and before the legel checks. Leaving it open probably holds the connection busy for any later command on it. Other readers in this file may deserve the same look.